Text extraction from some PDF content streams misbehaves in three ways. It can crash when a font has no encoding name and the glyph code is longer than one byte. Split-ligature glyph widths come out far too small. A malformed literal string whose number parsing keeps failing can make the parser scan without end. Extraction should finish with correct widths on such files instead of crashing or hanging.

In the glyph lookup, the branch for multi-byte codes calls encoding.IndexOf for "/UniCNS-UTF16" and "/UniGB-UCS2" without checking that encoding is set, so a font without an encoding name throws a null reference. I add a null check in that condition so such codes fall through to the later branches. Separately, when splitLigatures is on, glyphWidths gets glyphWidth / (double)glyph.Data.Length / 2.0. That evaluates left to right as glyphWidth divided by twice the byte count. The intent is to divide by the number of two-byte units, so the divisor must be Data.Length / 2.0 in parentheses. A test should check that a two-unit ligature gives each part half its width.

In the literal-string scan, both catch paths set numbersFailed and continue to the next ')'. Nothing bounds this, so a broken stream can keep the loop going indefinitely. I still need to check how iterations and maxIterations are declared and used elsewhere in this loop. Reusing them is better than adding a new guard. When the limit is passed, I append segment and operand to stringBuilder and break, so the text read so far is kept rather than dropped. A test with an unterminated or pathological literal should show that parsing stops and keeps the partial text.